The online gallery page only builds on Windows because its code pulls in Windows-only imaging, storage and WinRT namespaces. The gallery should work on every platform the app targets. Playing a gallery image (tap, context menu, long-press menu) and saving an image as a new design should keep behaving as now: download the file, show progress with a cancel option, and report failures in a popup. The method names for these actions should also follow the async naming convention.

This part of the partial OnlineGalleryPage class has using directives for Windows.Graphics.Imaging, Windows.Storage, Windows.Storage.FileProperties, Windows.Storage.Streams, WinRT and System.Runtime.InteropServices.WindowsRuntime. That ties the page to one platform. Its gallery handlers call DownloadAndDisplayImage(url) and SaveIgAsNewDesign(item). The Windows dependencies probably sit in the download-and-display path and in image handling such as reading pixels. I am moving that work to cross-platform pieces. The download becomes UploadAndDisplayImageFromUrlAsync in another part of the partial class, using HttpClient and the cache directory. Pixel work probably moves to a SkiaSharp-based ColorUtils. Once that is done, the Windows namespaces, ObnoZa.Constants and ObnoZa.ViewModels are unused here and can go. I add Microsoft.Maui.Layouts, probably for the FlexLayout-based results.

I am renaming the calls rather than keeping a Windows branch behind conditional compilation, so every platform runs one path. Every caller must move together: the IG tap and context-menu handlers here, and the Klipy and long-press handlers elsewhere. The new method is async void, so cancellation, HTTP errors (shown with the numeric status) and other exceptions must be handled inside it. Tests should confirm three things: the page compiles on non-Windows targets, tapping an IG item still records the download without awaiting it and then plays the image, and a failed or cancelled download releases the lock and hides the progress.